The Category screen opens as an empty, titled window, so reservation categories cannot be listed, added or edited. It should maintain tbl_Category, with a required category code and a description. Saves should go through the usual category class, recording the user and the modification time.

Today Frm_Category is a plain Form that only sets its title to "Category". Several sibling master screens are getting the same treatment: account, academic year, fees type, book category and others move onto Frm_Master. That base takes a title, a table and a key column, builds fields through AddText and the similar helpers, and calls an overridable SaveRow(id, N_E). Category fits that pattern, so I am reusing it rather than hand-building a grid and editor for one table.

I pass "Category", "tbl_Category" and "categoryid" to the base, then add two text fields. "categorycode" carries true, true, matching how the other screens flag their main field, which is probably required and unique. "description" carries false, false. SaveRow fills ClsCategory, whose property names CategoryCodE and DescriptioN keep their odd casing, sets User_ID from Statics.UserID and DateModified, and calls Insert with N_E. A test should show a new category and an edit both persisting code and description, and a blank code being refused.